Three problems with the robot's AI menu and commands. First, the close-menu input only works for the first AI action window opened in a session. Every later window ignores it, so the player has to close those some other way. Second, cancelling the robot's commands clears the current actions, but commands still waiting to be built run anyway afterwards. Third, right after maintenance mode is toggled, the controller's docking-station state still holds the old value. The close input should always reach the window that is open now, a cancel should leave nothing pending, and the docked state should be right the moment the mode changes.

Today `RegisterOnCloseButton` returns early once `_onCloseAIMenuButtonRegistered` is true. Only the first `AdditionalActions` window gets `OnCloseAIMenuPerformed`, and the handler stays bound to a window that is closed by the time the next one opens. Dropping the guard on its own would make things worse, because each new window would pile another subscription onto the event and closed windows would keep reacting. So I keep a reference to the currently bound window and unsubscribe its `OnCloseButton` before binding the new one. I place that after the existing early returns for a missing `_virtualController`, so a failed registration leaves the previous binding alone. The flag now just means a window reference is held.

The cancel path calls `_behaviourController.ResetBehaviourTree(true)` and `Actions.ClearAllActions()`. It never touches `_toProcessQueue`, so a command created just before the cancel still gets built and runs afterwards. I clear that queue between the tree reset and clearing the actions.

For maintenance mode, two handlers are on `OnMaintenanceModeChanged`: `SetCanMove` first, then `UpdateMaintenanceMode`. The existing comment says the movement switch sets `IsInDockingStation` only once it is done. Until then the flag is stale, so anything that reads it right after the invoke sees the previous state. I'll have `UpdateMaintenanceMode` write `IsInDockingStation` from its second argument alongside `IsInMaintenanceMode`, and rename that parameter to match. I'll also reword the comment. The invoke sites and what the movement switch still writes to `IsInDockingStation` need a look, so the two writes don't disagree.

Alongside this, the `AdditionalActions` window should build its buttons from its opening animation event rather than from `Start`. The test scene needs an animator whose clips fire `WindowOpened` and `OnDeleteWindow`. The input player needs to find pooled buttons by their visible label. Tests should pin down four things. Open a second window and press close: it must close, and the first window must not react. Cancel with a command still queued: nothing runs afterwards. Toggle maintenance: `IsInDockingStation` reads the new value right away.